Two bite problems need fixing. First, if the held target is destroyed or eaten before the biter lets go, the release step still tries to play the bite sound at the target and turn collisions between the two back on. With the target gone, this fails during release. Second, the "nice hit" check is meant to count a hit on any body nested under the bitten creature. In practice it only recognises a hit on the creature's own body. Releasing a vanished target should go quietly, and hits on nested parts of the target should count as nice hits.

The release handler is the lambda that stops `bitter.bittenCoroutine` if one is running. It then plays `biteSound` at `bittenThing.Position`, sets `maxDistance` from the biter's `Scale` and `Pitch` from both `Scale`s, and parents the audio to `bittenThing.transform`. After resetting `bitter.TargetRotation`, it calls `Physics.IgnoreCollision` with `false` on the two colliders. Every one of those steps except the coroutine stop and the rotation reset reads the target. When the target was eaten or destroyed while held, it compares equal to null, and the release fails. I will guard the sound block and the collision restore with a `bittenThing != null` check. Freezing the biter's rotation stays unconditional, because it only touches the biter. I leave the coroutine stop unchanged. There is nothing to restore on a target that no longer exists.

In `IsNiceHit`, the walk starts from `hit.collider.attachedRigidbody.GetComponentInParent<Rigidbody>()` and compares each step with `bittenThing.rigidbody`. The next step calls `rig.GetComponentInParent<Rigidbody>()` again. `GetComponentInParent` includes the object itself, so that call hands back the same body, and only the first level is really checked. The fix is to begin each next search from `rig.transform.parent` and to yield null when there is no parent. The existing `else break` then ends the walk at the root. I am not using a different lookup, such as collecting all parent rigidbodies up front, because this keeps the loop's shape as it is.

Edge cases: a hit whose first body is already the target still returns true at once, and a hierarchy with no matching ancestor now ends instead of revisiting one body. Tests should cover releasing a bite after the target has been removed, with no errors logged. They should also check that a hit on a collider belonging to a child rigidbody under the target counts as a nice hit, while a hit on an unrelated body does not.